The operate-log business object can only read entries: it lists log rows for an account set and menu, but nothing writes them. The new voucher features (create, edit, delete, audit, post, and batch processing) need an audit trail, so every voucher operation should record who did what and when. Each entry should name the voucher in the form users already know, such as "新建 记字第3号凭证（2026-07）". Batch operations should log one entry per voucher, with the right action wording for each.

Right now the operate-log class has a single query. It selects logid, acctid, menuid, userid, operatedate and operatelog from t_fmoperatelog for one account set and menu, ordered by date. Nothing inserts into that table, so the voucher service has no way to record operations. I'm adding two public entry points. The first takes a verb and one FMCredenseModel. It builds the description from the voucher type name, CREDNO and ACCTTERM. The type name is looked up from t_fmcredtype by CREDTYPEID, so the text reads the way users see it, not as a raw id. The second takes a target status and a list of vouchers and writes one entry per voucher. Both go through a private Save that does the insert with the user id and a formatted timestamp.

The batch wording depends on the target status. The status model has 1 for 制单, 2 for 审核 and 3 for 记账, and the vouchers move one step at a time. A target of 1 means batch un-audit and a target of 3 means batch posting. A target of 2 is ambiguous, because it comes either from 1 (audit) or from 3 (un-post). I resolve that with the voucher's current CREDSTATUS: if it is 3, the wording is 批销账. This only works if the log runs before the voucher's status field changes. I still need to confirm that in the DealCredList caller.

A few edge cases. A null user is logged with userid 0 so the insert doesn't fail. If the type lookup returns nothing, the name comes out empty, which is acceptable for a log. Any targetStatus outside 0–3 would index past the names array, so callers must stick to the defined statuses. Tests should check the exact text for a single operation, and 批销账 versus 批审核 for target 2 depending on the starting status.